In the age calculation for the insurance-eligibility update, the local that holds the eligibility confirmation date (skbase.ShikakuKakuninbi) is named `birthday`. The patient's real birth date is m_PebufUpdate.pbirth, so every comparison reads as birthday against birth. Rename the local so the code says what it does.

Right now the code copies skbase.ShikakuKakuninbi into a local called `birthday`. It computes the age as that date's year minus m_PebufUpdate.pbirth's year. It then subtracts one if the month is earlier, or if the month is the same and the day is earlier. The comment above already describes this correctly as the age on the confirmation day. The logic itself looks right. The problem is the name: a reader sees "birthday.Month < pbirth.Month" and may think the birth date is being compared with itself, or may "fix" it by swapping in the wrong value.

I'll rename the local to `kakuninbi`, matching the romanized source field ShikakuKakuninbi, and leave every comparison and the decrement exactly as they are. I choose a rename over rewriting the age calculation into a helper because that would widen the change beyond clarity. The new name must be updated at every use in this block. Any later use of `age` further down is unaffected, but other uses of `birthday` in the method still need a look. Behaviour should not change. An existing age test, such as the commented 1950/06/15 against 2024/06/14 giving 73, should still pass.